The BinNamePrefixType enum on WELSATROMediaBin still carries two legacy members, kBinNamePrefixCamera and kBinNamePrefixTake, as aliases of Auto and Take. The view model and the tests use these old names throughout. Two names for one value make the code confusing to read: "Camera" suggests camera-specific naming, but the value actually means "choose automatically." The enum should expose only Auto, Take and TakeSet, and every caller should use those names. The wanted outcome is that the build succeeds and bin naming and creation behave exactly as they do today.

The enum BinNamePrefixType is declared as Auto, Take and TakeSet, followed by two aliases. kBinNamePrefixCamera equals Auto and kBinNamePrefixTake equals Take. In the view model, the BinCreationInfo constructor defaults prefixType to kBinNamePrefixCamera. Three other explicit constructions also pass kBinNamePrefixCamera: recreating a bin after disposing it, collecting binInfoList when undo is not possible, and adding a bin through AddBinCommand when no existing bin matches. The file-import path starts subStr at kBinNamePrefixCamera and switches it to kBinNamePrefixTake before calling AddMediaBin. Because the aliases hold the same underlying values, all of these calls already pass Auto or Take at runtime.

The trouble is naming, not behaviour. Having two spellings per value means a reader may wonder whether the camera prefix differs from Auto. Anyone searching for Auto would also miss half the call sites. I plan to remove the alias members from the enum itself, so the old names cannot creep back in. Marking them obsolete is an alternative, but it would keep the ambiguity around indefinitely. Once the aliases are gone, every reference to them becomes a compile error, which makes the migration easy to finish.

For each call site, the replacement is one-for-one by value: kBinNamePrefixCamera becomes Auto and kBinNamePrefixTake becomes Take. I need to make sure I don't map anything to TakeSet, because that would change naming. The default parameter in BinCreationInfo must change too, because it is a compile-time constant. There is a possible edge case with serialization. If bins save this enum by name rather than by number, older project files could contain "kBinNamePrefixCamera" strings that would no longer parse. I should check how WELSATROMediaBin persists the prefix type before I drop the aliases. If it stores the integer, nothing changes.

Outside this file, the tests construct WELSATROMediaBin directly with the old names, in the sync and preparation tests. Those calls switch to Auto or Take in the same way. Any other project or tool that references these enum members probably needs a search too, since those references will stop compiling.

Tests do not need new assertions, because the values are unchanged. The existing tests should pass as they are once they use the new names. Those tests cover camera and recorder bins built with Auto, the collection-change indexes, and two recorder bins built with Take. Together they confirm that bin creation, ordering and preparation behave the same. If serialization turns out to be name-based, I would add a test that loads an enum value saved under the old name.